Three pour and add interactions in the Waffles scene use vague local names. The salt shaker's particle effect and the kettle's water stream are both held in a variable called `obj`. The butter step's bowl image path is called `burl`. These values are captured by several callbacks that fire at different points in a pour, so it is easy to lose track of which object a line is moving, stopping or destroying. I want each of these locals to say what it holds, so the pour code reads clearly. Nothing the player sees or hears should change.

The salt method creates a local `GameObject obj`, initially null. The `PourTool` start callback fills it by instantiating the `PourSalt` prefab. The callback parents it to the shaker, places it at the shaker's `trigger` child and sets its `Particle2DSystem` sorting layer and order. The finish callback then reparents it to the shaker's parent, stops the particle system and schedules `Destroy` after 5 seconds. The kettle method uses the same pattern, also named `obj`, for the `waterdrop` prefab. One sequence callback creates it and tweens it down and up in scale. The `onPourFinish` callback stops its animation and tweens it further down while shrinking it to zero height. The butter method builds two path strings, `url` for the butter sprite and `burl` for the image added to the bowl.

Nothing here is broken in behaviour. The need is readability. `obj` says nothing about what it holds, and in each method it is declared outside the lambdas and captured by two separate closures. A reader looking at `obj.transform.SetParent(...)` inside `onPourFinish` has to scroll back to the start callback to learn that it is the salt particles or the water stream. `burl` sits right next to `url` and looks like a typo for it, even though it is the bowl's image path and not the butter's.

I will rename the salt variable to `particle`, the kettle variable to `waterDrop` and `burl` to `bowlUrl`. Each name matches what the code does with the object: the salt object is the `PourSalt` particle effect, moved through its transform and stopped through its `Particle2DSystem`, and the kettle object is the `waterdrop` prefab. I considered pulling the shared create, parent and position logic into a helper, since both methods do similar work. The two flows differ, though. One uses particles with a delayed destroy, and the other uses a sprite with an animation and tween sequences. A shared helper would mean more than a naming change and would risk changing behaviour, so this stays a local rename with no logic touched.

The main thing to get right is completeness inside the closures. Every use of the old name in the start callback, the nested `sequence1` callbacks and the finish callback has to move to the new name. That includes the `DOMoveY`, `DOScale` and `DOMove` calls and the null check before `Destroy`. If one were missed, the code would fail to compile in C#, because the old name no longer exists. That makes a partial rename easy to catch.

No other code should need to change. All three names are method locals declared inside these methods, so nothing outside can refer to them. The comments around these blocks describe the objects in words ("the particle object", "the water stream") rather than by variable name, so they stay accurate. The Chinese inline comments also do not mention the variable names.

Since this is a rename only, the check is that the scene builds, and that running the salt, kettle and butter steps gives the same result as before. For the salt step, the particles should appear at the shaker's opening and be destroyed after the pour. For the kettle step, the water stream should grow down into the bowl, then shrink and fall when pouring ends. For the butter step, the bowl should show `bowl_butter` images only while `ButterCount` is below 4. There is no new behaviour to pin down beyond confirming that all of this stays the same.